The script-log severity enum calls its informational level "Information", while the log text it reads and writes uses "INFO". Rename that member to match the short level string so the names agree and parsing and writing severities stay in step.

Right now the extension methods map the text "INFO" to LogSeverity.Information, and map LogSeverity.Information back to "INFO". The other levels already share their names with their strings: Debug, Warning and Error. Information is the only mismatch. I am renaming the enum member itself, not adding a second member with the same value, because the return switch matches on enum values and two names for one value would be confusing there. Both arms that mention the member need updating. The enum declaration and every other reference to Information across the project also have to move to the new name, and I still need to find them all.

Behaviour should not change. Unknown text still falls through to Debug rather than being rejected. An undefined enum value still throws ArgumentOutOfRangeException when written. A test should check that mixed-case input such as "info" and "Error" parses to the right member. Input is probably upper-cased before the switch, but I need to confirm that. The test should also check that "TRACE" becomes Debug, and that each result writes back as the expected uppercase string.